The setup UI and Windows probe classes spell out the full VelriFen.Setup.Core namespace on every core type: SetupService, GpuKind, MatchLevel and others. That makes declarations long and hard to read. Refer to core types by their short names throughout the VelriFen.Setup files, with no change in behaviour.

Right now ActivationForm declares its _service field, its private constructor and the static Ensure method with the fully qualified VelriFen.Setup.Core.SetupService. The other forms and the Windows probes do the same, often many times over, for example in the GpuKind switch arms and the MatchLevel switch. Nothing is broken. It is only noise. The cleanest fix is a single using VelriFen.Setup.Core directive at the top of each file, then the short names. A type alias or a global using would also work, but a per-file using keeps each file's dependencies visible and matches the existing using blocks in files like RestoreForm.

I need to check that no type in VelriFen.Setup shares a name with a Core type. If one did, the short name could bind to the wrong type or become ambiguous. ActivationForm's logic stays the same: Ensure still returns at once when service.License().Activated is true. A clean build is the main check here. The existing tests should pass untouched, since no member is renamed.